The member-reset routine walks every race twice per entry: once to clear past times when records are being reset, and once more to clear the sorted rankings. I want it tidied into a single pass over the races, with exactly the same behaviour. Past times should still be cleared only when `resetRec` is true, and rankings should always be cleared.

For each entry, the reset sets `m_Member[entry_idx]` to `eAthlete.None`. Then, when `resetRec` is true, it loops over `eRace.Num` races calling `m_PastTime[race_idx, entry_idx].Reset()`. After that, a separate one-line loop sets `m_SortedRank[race_idx, entry_idx]` to `ENTRY_IDX_NONE` for every race. Nothing is wrong functionally. The split just makes the contract in the comment above harder to see: records survive when `resetRec` is false, but rankings are always cleared.

I will fold both into one race loop. The `resetRec` check moves inside it, guarding only the `m_PastTime` reset, and the rank clear runs unconditionally. I prefer this to keeping the outer `if` and duplicating the rank clear in both branches, because that would spread the "always" part across two places.

The key case is `resetRec == false`. A test should pin that past times stay intact while every rank slot for the entry becomes `ENTRY_IDX_NONE`. With `resetRec == true`, both should be reset. `m_NowRace` still goes to `eRace.None` afterwards either way.